In the Prison Wet Work setup, the red markers on the prosecutors disappear right when the "Take out the ~r~prosecutors." objective appears. The player loses sight of the targets they're told to kill. The markers should stay until both prosecutors are dead.

In the setup mission's state machine, case 4 calls RemoveProsecutorBlips() and then immediately shows the subtitle telling the player to take out the prosecutors. The subtitle's red highlight points at targets that are no longer marked on the map. Later in the same step there is a branch that fires once both DriverPed and PassengerPed are dead (IS_ENTITY_DEAD on each). It raises Mission.MaxWantedLevel to 5, and case 6 then waits for the wanted level to drop back to zero. That branch is the natural point where the targets stop mattering, so I'll move the blip removal there. The grace-period triggers stay as they are. A single explosive kill still reaches that branch, so the blips are still cleared in that case.

In the existing prison test, I'll assert that "blip removed: Enemy" is logged after the "Take out the ~r~prosecutors." subtitle. This probably relies on the test harness logging both events.